Several theme colors are defined using the wave channel count instead of a fixed color value. These include the border of the red delete button on parameter entry cards in the light theme, a dialog background and one of the tab header colors. Any change to how many wave channels the station handles would quietly change these colors, or break them if the count went past the valid color range. The colors should be fixed values that have nothing to do with channel configuration.

When an entry card is built, the remove button gets a red background that depends on the theme. Its border color in the light theme is built from `Color.FromArgb(158, WaveChannelCount, WaveChannelCount)`. So the green and blue parts of that border come from whatever `WaveChannelCount` holds. That constant describes data channels, not appearance, so using it as a color component is almost certainly a mistake. The intended shade is probably a dark red, 158,31,31, which fits with the 190,51,51 background beside it. The same misuse shows up in other places: a dialog background built as 5,19,`WaveChannelCount` and the second entry of the tab color array built as `WaveChannelCount`,158,111. All of these need the literal 31 back.

I prefer plain literals over a named color constant here. Every other `FromArgb` color in these lines is written inline as numbers, so literals match the existing style. They also remove any link to the channel setting. The dark-theme border color, 221,91,101, is already literal and I leave it alone. A test should build an entry card in the light theme and check that the remove button's `FlatAppearance.BorderColor` is exactly 158,31,31. A broader check that no color is built from `WaveChannelCount` is also worth doing. The remaining places where `WaveChannelCount` is used still need a look, to make sure it only appears where a channel count is meant.